The performance-counter calls in the collector's infrastructure wrappers fail on ordinary desktop and server Windows, because they are bound to a library that exists only on Windows CE/embedded. Timing calls should resolve and work on standard Windows so the collector can measure time there.

Right now QueryPerformanceFrequency and QueryPerformanceCounter are declared with DllImport pointing at CoreDll.dll. That library is the Windows CE system DLL and is absent on desktop and server Windows. So the first call to either function probably throws DllNotFoundException, and any timing code that relies on them breaks. The doc comment even admits the calls load only where that library is present. On regular Windows both functions are exported from kernel32.dll, so I rebind both imports there. The signatures stay the same: int return, long passed by ref. I also update the summary comment so it names kernel32.dll.

I could have tried a fallback that loads one DLL and then the other, but the collector probably targets full .NET on desktop and server Windows, so a plain rebind is simpler and matches the comment. Non-Windows platforms still won't resolve kernel32.dll; any callers that must run there still need a look. A test should call both functions on Windows and check they return nonzero, that the frequency is positive, and that successive counter reads don't go backwards.